A sync activity that fails, for example when the server is down, should not give up after a single attempt. It should try again a few times and report the error to its listeners only once it has finally failed. Nothing in the tests pins this down yet.

I want a test that fixes the retry contract of SyncActivity. Execute calls the protected OnExecute, and failures reach subscribers through the OnError event. What I'm not sure of is whether the base class retries at all, or whether it raises OnError on every failed attempt. I still need to check the Execute implementation before trusting it. The expected behaviour is one run plus two retries, then a single error notification carrying the original exception message.

The cleanest way to pin this is a small private subclass inside the test class. Its OnExecute increments a counter and always throws InvalidOperationException("server down"). The test subscribes to OnError, collects the messages, calls Execute, then asserts that Runs equals 3 and that the error list holds exactly one "server down". Collecting into a list, rather than using a flag, catches duplicate reports. If the base class doesn't yet retry, or rethrows after the retries, it must change to match.